If writing ComplexTags.xml fails during a save of composed tag definitions (for example because the file can't be written), the parameter names in memory are left in the wrong form. A later successful save then stores them wrongly, and an instance parameter like "Mark" no longer reloads as an instance parameter. A failed save should leave the names exactly as the user sees them, so that retrying works.

In saveDict, the parameter names in the complexTags dataset are probably translated into a storage form before the rows are built. After complexTags.WriteXml(path) succeeds, translateParameterNames(false) converts them back to the displayed, culture-prefixed form. If WriteXml throws, for instance because the path is a directory or is locked, that conversion back never runs. The in-memory table stays in storage form while the UI and later code treat it as display form. On the next save those names are probably translated again. The instance prefix gets mangled or lost, and after a reload the definition no longer reads back as the same instance parameter. My fix is to wrap only the write in try/finally so the names are always restored and the exception still reaches the caller. I keep bModified = false after the block, so a failed save leaves the data marked modified. I don't catch and swallow the error, because the caller should still learn that the save failed.

The test needs a real failed save followed by a successful one. I add a door tag with one definition named with the PREFIX_INSTANCE text plus "Mark". Then I replace ComplexTags.xml with a directory of the same name and check that saveDict throws. After that I remove the directory and save again. Finally I reset, re-initialise from the config dir, and check that getTagDef returns exactly the prefixed "Mark" name.